The magnet collision script no longer compiles or behaves correctly against the boosts manager. It checks whether the magnet or jetpack boost is active in a way that doesn't match what the manager reports. Gems should be magnetised only while the runner is alive in runner mode and a magnet or jetpack boost is running.

Right now cMagnetCollision bails out early when the runner is dead, when it is not in runner mode, or when both IsBoostActive(BOOST_MAGNET) and IsBoostActive(BOOST_JETPACK) compare equal to null. The new cBoostsManager returns a plain bool from IsBoostActive, based on remaining time (plus the held slow-mo case). A bool is never null, so the C# compiler probably flags or rejects the comparison. Even if it did not, the guard would never trip on the boost condition, and gems would magnetise without a boost. The fix is to compare each call against false, which keeps the same structure and intent.

I could rewrite it with negation or use the BOOST_COUNT "any boost" query. But "any boost" would wrongly include multiplier, slow-mo and cloak, so I only swap the comparison. Other callers that compare IsBoostActive to null probably need the same fix. A test should check that gems are not pulled with no boost running, and are pulled while either the magnet or the jetpack is running.